The settings test covers the push-notification, spend-confirm and music toggles, but it never touches the volume sliders in the main menu. There is also no script command for dragging a slider to a value. I want the test to set music, effects and voice volume to specific values through the sliders. It should then check that those values are what the saved options hold after the game keeps running, so a regression in slider handling or volume persistence gets caught.

The headless runner's script loop handles click, tapon, dragon, key and server as path or text commands. Every other verb has its arguments parsed as floats. So I need a new "slide" verb in that exclusion list, or its path would go through float.Parse. It takes the text after the last space as the value and everything before it as the object path. If the object can't be found, it prints "! nothing at" the way click does. Otherwise it calls UICamera.Slide and runs the engine for 0.5 seconds. Splitting on the last space lets the path contain spaces. Whether UICamera.Slide already exists in the test harness still needs a check, and it may have to be written.

In SettingsAndExitTests I add slides for MusicVolume at 0.25, FxVolume at 0.5 and VoiceVolume at 0, placed before the menu is closed, since the sliders live in the open main menu. I then wait 30 more seconds and read the saved options through game.Save(). Options_MusicVol, Options_FxVol and Options_VOVol should parse, using InvariantCulture so a locale's decimal comma can't break it, to those values within three decimal places. Zero on the voice slider is the edge case: it checks that the bottom end is stored as 0 and not dropped or clamped to some small value. The comment in the test says a restart keeps the volumes, so the test runs the game again with "wait 30" before reading the save.